In the Z2 analysis view, the small media button next to the selected section is tagged wrongly. It saves attachments as camera-method media anchored to a generic analysis item. It should save them as Z2 media anchored to the Z2 section. Because of this, photos or notes taken there do not show up with the Z2 study or with the section they belong to. The measurement-row media buttons have the same problem with their anchor kind. The builder method that renders this part is also misnamed, since it renders the recording tab.

Today the render method named RenderAnalysisBody opens the z2-status div and, when `_session.SelectedSectionId` has a value, opens a MediaButton. It passes Method = MediaMethod.Camera, AnalysisId = Id, Small = true, AnchorKind = MediaAnchorKind.AnalysisItem, and AnchorId set to the selected section id. The anchor id is a section id, but the kind says analysis item and the method says camera. Anything that lists media for a Z2 study, or for a specific section, probably filters on these two values and so misses these attachments. The other MediaButton in the view, in the measurement grid cell, already uses MediaMethod.Z2, so the section button is the odd one out.

I want the section button to use MediaMethod.Z2 and MediaAnchorKind.Z2Section. The grid cell button should move from the generic Segment kind to Z2Measurement. That way each anchor kind names what its AnchorId actually points at. I also want to rename the method to RenderRecordingTab, because it builds the recording tab and not the whole analysis body. Any call site of the old name will need updating.

Several other pieces need a look so the build stays consistent. The enum member HourMinute becomes Hm in UnitLabel. DuplicateAnalysis takes includeData and newName parameters. The Soltelix.Core.Excel.Z2 and Soltelix.Core.Z4 usings go away. Field declarations that are duplicated across the partial files get consolidated, and `_gridUnit` now defaults to Seconds in one place. A test should render the view with a selected section and check that the MediaButton receives the Z2 method, the Z2Section kind and the section id. It should also check that no button appears when no section is selected, and that grid rows pass Z2Measurement with the row id.